In the light effects that sweep lines of lights around the ring, the fading trail drawn behind each line lands in the wrong place, or fails for some lines, instead of following the lead light. The trail for each line should start at the same wrapped index as that line's lead light, so the effect looks continuous.

In both line-sweep cases, the lead light is chosen with the whole expression wrapped: (_numLights - _effectCounter % _numLights + lineNum * (_numLights / 4 or 8)) % _numLights. The trail loop passes almost the same expression to GetLight, but without the outer parentheses. Because % binds tighter than +, only the counter and the lineNum offset get wrapped, not the whole sum. The first argument therefore runs from _numLights minus the wrapped counter plus the offset, which can reach or pass _numLights. What GetLight does with an index that is out of range still needs a look. It may index past the array or draw the trail away from the lead light it is meant to follow.

The fix is to add the parentheses so the trail's starting index matches the lead light's expression exactly. I use the same form in both the /4 and /8 cases. I'm not changing GetLight itself, because the lead-light line already shows the intended wrap. A test should check, for every lineNum and across a full cycle of _effectCounter, that the index passed to GetLight equals the lead light's index and stays between 0 and _numLights - 1.